When the device's extended status can't be read, several Novitus Online service calls crash with a null dereference instead of reporting an error. GetLastReciptNumber and GetMechanismStatus should return error code 9999, as GetMainStatus already does. PrintReceipt and PrintInvoice already print the document before they read the status, so they should still report success rather than throwing after a real fiscal document exists. Also, GetLastReciptNumber appears to return the wrong counter.

GetExtendedStatus can return null when the status read fails. GetMainStatus handles that with error 9999, but GetLastReciptNumber and GetMechanismStatus dereference the result directly, and comments in both admit they throw. GetLastReciptNumber also returns LastPrintNumber, not LastReceiptNumber, which looks like a plain bug given the method's name. At the end of PrintReceipt and PrintInvoice the status is read only to fill in the counter. By then the document has printed, so throwing there hides a successful fiscal operation from the caller.

For the two query methods I'll add an explicit null check that returns a FiscalizationError(9999), matching GetMainStatus so callers get one consistent signal. For the print paths, failing is wrong because the printout exists. So I'll fall back with the null-conditional operator: LastReceiptNumber becomes 0 when the status is missing. Invoices keep using LastPrintNumber and receipts LastReceiptNumber. The stale comments describing the throws go away. In the tests, the existing GetLastReciptNumber assertion moves from the print number to the receipt number of the fake status. With link.Status set to "?", both query methods should yield code 9999. A cash receipt should still succeed with LastReceiptNumber 0, and a PrintInvoice with printKsefInfo false should succeed too.